In the trigger view, the Idle Trigger entry carries the wrong feature: it takes its permission from the Idle Triggers feature but its feature ID from File Triggers. The entry should refer to the Idle Triggers feature throughout, so that anything keyed on its feature ID points at the right feature.

When the idle trigger item is built, venmFeaturePermissionID comes from ItemByFeatureID(FOXEnum.genmFeatureID.Idle_Triggers).Value. venmFeatureId, though, comes from ItemByFeatureID(FOXEnum.genmFeatureID.File_Triggers).FeatureID. Both values go into .CreateItem for genmMgrTriggerType.Idle_Trigger, so the item pairs the idle permission with the file trigger's ID. This is probably a copy from a neighbouring block that was never updated. The fix is to look up Idle_Triggers for the FeatureID as well. I could look up the feature object once into a local and read both properties from it. That would stop this kind of mismatch, but I'll keep the same two-line style as the surrounding blocks so the method stays consistent. The Idle_Triggers lookup is already dereferenced for .Value on the line before, so reading .FeatureID from it adds no new null risk.

I also want to check the other trigger blocks in this method for the same copied-ID mistake. I also need to look at whether any code that consumes the item's feature ID has come to rely on the wrong value. A test should assert that the Idle_Trigger item's feature ID equals the Idle_Triggers feature's FeatureID. It should also confirm that a BlockUsage permission still keeps the item out of the list.